In the wrapper around the Payback web service call, the local that holds the service's return code is named `num`, which says nothing about what it holds. Readers have to trace the call to learn its meaning. Give it a descriptive name without changing behaviour.

Right now the method clears `str_out` and `err` and calls `Payback_WebService.PaybackWebService.PaybackWykonajMetode(str_in, out str_out, out err)`. It stores the result in `num` and copies that into `res`. On an exception it sets `num` to -1, adds the exception message and any inner exception message to `err`, copies `num` into `res`, and returns `res`. The name `num` hides that this value is the service's return code, or the -1 failure sentinel. Renaming it to `returnCode` makes that clear wherever it is assigned.

I am keeping this a pure rename. I leave the `res`/`num` double-variable shape and the error-message assembly alone, even though the shape invites a simplification, so the behaviour stays the same. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the service's return value still comes back unchanged, and that a thrown exception still yields -1 with the messages added to `err`.